Adding a file to an existing zip at the archive root (passing "." as the folder inside the zip) fails when an entry for that file is already there. It should replace the old entry, so that re-adding an updated file leaves only its newest contents in the archive.

AddFileInZip builds the entry name by combining subDirInZip with the file name and turning backslashes into forward slashes. It then removes any existing entry of that name before calling AddFile, because DotNetZip refuses a duplicate. The check is an exact string match against EntryFileNames. With "." as the folder, the name becomes "./note.txt", while DotNetZip probably stores the entry as plain "note.txt". So the old entry is never removed, and the second AddFile probably throws.

I could strip a leading "./" myself, but that copies the library's naming rules and would still miss other forms it normalizes. Looking up the entry through the zip's indexer uses DotNetZip's own matching, so I check zip[name] != null instead. I still need to confirm that RemoveEntry(name) resolves the name the same way. The test should add note.txt at "." twice with different contents, restore the archive, and check that the file reads "new".